When the game starts for the first time, it copies the shipped database into persistent storage. The player's creation time then keeps whatever value was shipped, not the moment this player first started. Anything that depends on how long the player has existed would therefore be wrong. The player's creation time should be set to their first launch.

Init checks whether the database exists under persistentDataPath. If it does not, it copies the shipped file from streamingAssetsPath and then opens it. The player row comes along with the copy unchanged, so its create_time is whatever the shipped file holds. On later starts the file already exists, so nothing needs doing then. I'll capture the "first start" condition as a bool before the copy. After Open has keyed the database, and only when that bool is true, I'll update player's create_time to ToolUtil.getNowUtcSeconds(). The update has to wait until the database is open, because execute needs the handle. Doing it once at copy time means the value is never overwritten on later launches.

The update has no where clause, which assumes the shipped database holds a single player row. That assumption is probably right, but it needs a check. I'll also update the doc comment. A test should delete the persistent copy, run Init, and assert that create_time is near now. It should then run Init again and confirm the value is unchanged.